In the script console window, the batch command drop-down on its toolbar is too narrow to read the names of the available batch commands. The console now opens from the main window's toolbar and is more likely to be used. It should show a drop-down wide enough to read entries at a glance.

The console form creates m_BatchCmdComboBox as a ToolStripComboBox with DropDownList style and no width set, so it takes the default tool strip width. Batch command names longer than that get cut off in the closed box. Because the style is DropDownList, the user cannot type a name and has to identify each command from the clipped text. The main form now adds a "Script Console" button to its toolbar, creating one if no client supplied it. That makes this form an everyday entry point, so the clipping matters more now.

The smallest fix is to give the combo box a fixed Width of 200 in its initializer, next to the style. I could instead size it from the longest item, but that means measuring text whenever the list is repopulated, and that code still needs a look. A fixed width is predictable and keeps the toolbar layout stable. Very long names may still be clipped. A check should open the console and confirm the box is 200 wide and that typical command names are readable.